Other code and saved report-template data refer to document kinds by names such as invoice transaction, warehouse transaction, warehouse document, new offer and commercial offer. The report-template document-kind enum has no such members, so those references fail to compile or resolve. They should map onto the existing kinds without adding new values.

The report-template enum in PrilaDex.Handel.BusinessLayer.Entities.ReportTemplates currently ends at Offer = 4. Its visible members include Sale, Order, Inventory and Offer, and their documentation is in Polish. Callers elsewhere probably expect more business-facing names. I add them as aliases: InvoiceTransaction = Sale, WarehouseTransaction = Order, WarehouseDocument = Inventory, and both NewOffer and CommercialOffer = Offer. Giving them fresh numbers would instead create values that no template storage or switch statement knows about. The other enums file does the same thing with PURCHASE = Purchase.

Aliasing has an edge case. Enum.ToString and enum serialization can return any one of the names that share a value, so a name-based round trip is not guaranteed to give back the original name. Switches over the enum also cannot have case labels for both an alias and its target. Tests should check that each alias equals its target numerically, that parsing each alias name gives that value, and that stored integers are unchanged. The enum's switch statements and name-based persistence still need a look.